Two local variables in the email and phone extractor have misleading names. The regex match in the header-line check is called `but`, and the file length used for the progress percentage is called `progFac`. Both should get clear names so the extraction and progress code is easier to read and maintain, with no change in behaviour.

When a line starts with `it`, the header check runs `reEmail` on it and stores the result in a variable named `but`. It then reads group 1, lower-cases it and counts it in `emails`. Separately, the loop that reads the file stores `sr.BaseStream.Length` in `progFac`. It later computes `(prog * 100) / (progFac)` to report progress. Neither name says what the variable holds. `but` reads like a stray word, and `progFac` suggests a scaling factor when it is really the total file length in bytes. I am renaming them to `match` and `fileLength`.

This is a pure rename. I keep the multiply-before-divide order that the comment explains, and I drop the redundant parentheses around the divisor. The logic stays the same.

The change is local to this file. A quick search should confirm there are no other uses of the old names. A test could pin down that a header line still yields one lower-cased address and that progress values stay unchanged for a sample file.